The return (返戻) bulk update keeps its own copy of the row-by-row update loop instead of using the shared one, so it can drift from how the other bulk-update screens behave. It should run through the common update path, still setting the status to 返戻, while leaving 受付日, 受付場所コード and 受付端末 untouched, because a return is not a reception.

Today frm返戻一括更新 overrides UpdateAll with a loop of its own. It skips rows without data, reads the DataInfo from each row's Tag, and issues an UPDATE on 定額給付情報 that sets 状態フラグ to ProgressCode.返戻P plus whatever Update_SetOptional returns. The shared code in frm引換券発送済一括更新 appears to do the same work through a path that takes a progress code, probably an UpdateAll overload. That path also fills the reception date, place and terminal where they are NULL. That side effect is the only reason the return form needed its own copy.

Rather than keep the duplicate, I'm adding an overridable Is受付記録 property (True by default) and gating the "fill where NULL" branch on it. The return form overrides it to False and just calls UpdateAll(ProgressCode.返戻P). The force受付 branch still runs before the new check, so I need to look at whether force受付 can be on for this screen. I also need to check how this form's own Update_SetOptional override relates to the base SQL builder.

A test should pin that a return leaves existing and NULL reception fields unchanged and sets 返戻P, and that other screens still fill NULL reception fields.